The edit history diff sometimes reports changes between two texts that are identical or nearly so. Comparing "item 1\nitem 2" with the same text in OcrOriginal mode should mark every line as unchanged, but lines that differ only slightly, blank lines, and repeated lines can all trigger the line-level heuristics falsely. They produce stray deletes, inserts, or pairings far from the cursor. The history view should mark unchanged lines as unchanged and pair a repeated line with its nearest match, so reviewers see only real edits.

The backward walk in `EditHistoryDiffBuilder` has several heuristic branches that fire too easily. One branch emits a delete when `oldLines[oldCursor - 2]` is `SimilarLines` to `newLines[newCursor - 1]` and the current old line is not similar to it. Nothing in that condition demands that the current old and new lines actually differ. For numbered lines like "item 1" and "item 2", this heuristic can probably misfire on text that is unchanged. I will add an explicit inequality check so that equal lines never take that path. The blank-line branch has a related gap. It treats a blank line before the new cursor as evidence of an inserted blank. When the old side also has a blank line in that position, nothing was inserted. So I will require that the old line before the cursor is not blank, or that `oldCursor < 2`.

The fallback match scan loops over every new line back to the start of the file and keeps overwriting `matchOffset`. The result is the largest offset. A repeated old line therefore pairs with the earliest matching new line, and everything after it becomes inserts. With new lines "x","a","x" and the cursor at 3, that gives offset 2 and two spurious inserts. Breaking on the first hit gives offset 0 and pairs with the nearest match. That is the minimal diff, and it is cheaper than a full rescan. I will update the comment to match.

In the line map, the Insert case writes its key from the new line number and can overwrite an entry keyed by an old line number with the same value. That key space is probably meant for old lines, so an insert should not replace an existing entry, and `TryAdd` keeps the first write. I still need to check how callers read `map` to confirm that keeping the first write is right. The test should assert that identical numbered text produces only `None` lines, while the existing delete/insert expectations still hold.